The business model layer no longer compiles after the gift card service was reorganised and the transaction DTOs were moved onto the shared Charm invoice enums. The invoice line model is one of the broken files: its gift card import no longer resolves, its primary-image lookup refers to members that are not there, and its mapping into the transaction DTO assigns local enum values where the DTO now expects the Charm ones. The project needs to build again, with each line still mapped to the same widget, discount and detail type values and the same image chosen as before.

The gift card service's Module is now a type rather than a namespace, so the plain using directive for it fails. The sibling invoice and payment models are being switched to a static import of it, and I do the same here so its members are still reachable unqualified. The stores services import looks unused in this file, so I drop it rather than carry it along; I still need to confirm the build stays clean without it.

The image getter asks for the first image whose Type equals ProductImageType.Primary. That member and enum don't resolve against ProductImage. What ProductImage has is a lowercase type reference with an id, and Product.ImageSize.Main is the value for the main image. So I match on type.id equal to (int)Product.ImageSize.Main. The type reference may be null, so I check for null before reading id. Otherwise the fallback stays as it is: the first image, with the Count check above keeping First from throwing.

In the DTO mapping, WidgetType, DiscountType and TransactionDetailType are now typed with the nested enums of Galtefen.Charm.Objects.Invoices.InvoiceDetail, while the model keeps its own enums. I cast each value. I write the target types with their full names because inside this class, the short name InvoiceDetail would bind to the model's own InvoiceDetail class. The payment model takes the same cast-and-qualify approach for its type and card fields. I could write a switch-based converter like the From method there, but that costs a lot of code for three fields. The catch is that a cast only carries the number across, so I still need to check, member by member, that the local and Charm enums use the same numbering. If any of them differ, that field needs a real mapping instead.

A test should build a line for each widget type, discount type and detail type, map it to the DTO, and check that the Charm enum member it gets back has the same meaning, not just the same number. For images, one test should check that the image whose type is Main wins over an earlier image, and another that images with a null type fall back to the first image without throwing.